The part form leaks resources and can keep the application alive. Every time it builds its window icon from the part image, a native icon handle is created and never released. The supplier, part-category and stocktake dialogs opened from it are shown and then left undisposed. The thread that loads part usage history is a foreground thread and is not stopped when the form is disposed, so it can hold the process open after the form closes. Opening and closing this form repeatedly should not accumulate handles or stray threads.

Right now the icon getter returns Icon.FromHandle(ClientImages.IconPart.GetHicon()). An icon made with FromHandle does not own its handle, so the HICON from GetHicon is never freed, and each call leaks one GDI handle. I'll capture the handle, wrap it in FromHandle inside a using block, and return a Clone. The clone owns its own copy, which lets me free the original handle with DestroyIcon from user32 in a finally block. I could cache a single icon in a static field instead, but that changes the getter's behaviour. Freeing the handle we created is the smaller, local fix. DestroyIcon needs a DllImport and System.Runtime.InteropServices. Under Mono off Windows, user32 is probably not there, so I'll catch TypeLoadException around the call and accept the leak in that case. The outer catch already falls back to the general application icon if anything else fails, and that stays as it is.

In the command handler, supplierForm, partCatController and partStocktakeForm are created, shown, read and then dropped. A modal form shown with ShowDialog is not disposed on close, so its handles stay alive until finalization. I'll call Dispose on each one after its result has been read and bound into the part. For the supplier case, that means after CurrentDataObject.Id has been copied. I'm not switching to using blocks because the surrounding structure makes it awkward. Without try/finally, an exception in the binding would still skip the Dispose, which I accept for now. Whether the category controller really implements IDisposable still needs a look.

ThreadRunHistory is started to run GetPartUsageData. Because it is a foreground thread, a slow query keeps the process running after the main window is gone. Setting IsBackground before Start fixes that. In Dispose(bool) I'll also abort the thread when disposing and it is still alive, so it doesn't try to touch controls that no longer exist. Thread.Abort is crude and can land anywhere in the data fetch. GetPartUsageData has no cancellation hook, though, and a background thread that outlives the form would otherwise touch disposed controls.

A test should open and close the form many times and check that the process GDI handle count stays flat. It should also confirm that the form closes while the history load is still running, without errors from a disposed control and without the process hanging on exit.